When a portrait photo goes onto a landscape print such as 10x15, the written image comes out smaller than it should be, because its long side is fitted to the print's short side. A portrait photo should fill the print with its long side along the print's long side, just as landscape photos already do.

GetScaleFactorForFit takes the larger of two ratios so that the image fits inside the print. Its doc comment says that in the portrait branches "landscape targets compare directly and portrait targets are crossed". In the branch that probably handles portrait sources, the test `destWidth > destHeight` sends a landscape target into the sub-branch that compares width with width. For a portrait photo on a landscape print, that pairs the photo's long side with the print's short side, so the image shrinks more than it needs to. The rule should depend on the orientation, not on which branch we are in: a target with the photo's orientation compares directly, and a target with the other orientation is crossed. Flipping the comparison to `destWidth < destHeight` gives that rule, and it is a smaller change than rearranging the sub-branches. I'll rewrite the comment to match. The `srcWidth > destWidth || srcHeight > destHeight` guard inside that sub-branch still needs a look, to check that it uses the same pairing.

The test should add a 1200x1600 photo to a 10x15 print, which is 897x602 pixels at 150 dpi. With the crossed pairing, the ratios are 1200/602 and 1600/897, so the larger one is 1200/602. The written JPEG should then be 602x803, with the photo's long side along the print's long side.